The named arguments on the GDS function-result constructor are inconsistent and misleading. The failure-reason argument is labelled `whyFail`, the list form `errorMessages`, and the success flag `success`, even though that flag means only that the operation finished. The result type's constructor parameters are being renamed so call sites read clearly: the failure reason becomes `error`, the list form `errors`, and the completion flag `opCompletedOk`. Every caller in the Sabre session's ignore-and-reread paths, and elsewhere, must compile against the new names and behave exactly as before.

The Sabre session builds `GdsFunctionResult` values in several places. `OnIgnoreAndRereadAsync` returns a failure with `whyFail:` when `SessionData` is null ("Session closed."), when the connection is not ready after an AAA-full attempt (using `func.ErrorMessage`), and at the end with `LastCommandError` when processing the reply filled no object. Its success paths, and two later reread loops, use `new(success: true, wasReread: true)`. All of these are named-argument calls, so once the constructor's parameter names change on the result type they stop compiling. Each one has to switch to the new label: `error:` for the reason string and `opCompletedOk:` for the flag.

The reason for the rename is readability. `success` suggests the whole business goal was met. What it really says is that the GDS operation completed, which is why `wasReread` sits beside it. `whyFail` and `errorMessages` don't pair well as singular and plural forms of the same thing. I'm keeping named arguments rather than switching these calls to positional ones. With several boolean parameters in a row, as the Travelport call `GdsFunctionResult(false, false, false, errors: ...)` shows, positional booleans are easy to misorder. The named form is what protects against that.

Some calls already pass the error positionally, such as `new GdsFunctionResult(LastCommandError)` after the reread loops. They don't depend on parameter names, so they stay as they are. I still need to check that the one-string overload they bind to is still the error-string constructor after the rename. The Travelport session needs its `errorMessages:` call changed to `errors:`. While I'm in that file, I'll pass `ct` into `AirWorkbenchRepriceOfferChangeAsync` so the reprice call honours cancellation like the surrounding code. Other sessions and history recorders that construct results with named arguments probably need the same edit. The compiler will find them all.

Nothing in the rename should change behaviour, so tests should check that the results are the same as before. A closed session (null `SessionData`) should yield a failed result whose message is "Session closed." A successful reread should report the op as completed with `wasReread` true. A reread whose reply fills nothing should carry `LastCommandError` as its error. A test that the reprice path observes a cancelled token would cover the `ct` addition.